The scene that test code builds for the dungeon leaves several controller references unset. The dig controller gets no tutorial dig tag and no dig, fill or resource effect objects. Building controllers get no level indicator or resource icon. Code and tests that touch these objects meet nulls. The scene should supply them, with the per-building indicators starting hidden.

Today the dungeon setup adds DigController and assigns only DigTag from DigTagPrefab. For each building record, BuildingObject adds a BuildingController and keeps no reference to it. Controller code that reaches for TutorialDigTag, the dig and fill effects, the gold, stone and gem VFX, or a building's LevelIndicator and ResourceIcon probably finds null. That blocks flows the newer tests drive, such as the tutorial dig, rushing a dig and cancelling a building.

I create the tutorial tag and the five effect objects as children under prefabs. The tutorial tag gets a DigTag component. The five effect fields are all plain GameObjects, so I set them by name through reflection in one loop instead of writing five near-identical assignments. The catch is that field names and strings must match exactly, and GetField returning null would throw when SetValue is called. For buildings I keep the BuildingController and give it per-building LevelIndicator and ResourceIcon children, inactive from the start, since a building should not show these until the controller turns them on. A test should check that these fields are non-null after the scene starts and that the two indicators begin inactive.